Ending a scenario battle fires the ScenarioClear and ScenarioWin metric achievements every time, even when the player loses with zero stars. This inflates win-based achievement progress. Losses should no longer count, and a test should guard this.

In OnScenarioBattleEndCommand, the two metricAchievementSignal dispatches for ScenarioClear and ScenarioWin run unconditionally, right after the current dungeon is fetched. Nothing checks the battle outcome. So a defeat credits a win. The record already carries a star count, and a loss has `rec.star` at 0. Gating both dispatches on `rec.star > 0` is the simplest fix and uses data already to hand, so I don't need a separate success flag. I'll keep ScenarioClear and ScenarioWin together under the same condition. The MonsterHuntingWin dispatch and the hunt-counter reset after it stay as they are.

For the test, the existing loss scenario in ScenarioBattleTests ends with zero clears and asserts that auto-repeat is off and that scenario 2 stays locked. I'll subscribe a listener to metricAchievementSignal around the `End` call and collect the metric ids. I'll remove the listener right after so it can't leak into other tests. Then I'll assert that ScenarioWin is not among the collected ids. That check covers the regression directly.